On the first assignment of the used upgrade id on a machine's memory-upgrade data, listeners to the data-changed event, and possibly the transaction recording, still see the object as having no client data. They should see it as having client data, so handlers do not skip or mishandle that first update.

In the setter for the used upgrade id, the early return is skipped whenever there is no client data yet or the value differs. The setter then calls AddTransactionTask with the old and new values and fires _dataChangedEvent. Only after that does it write _clientMcData.usedUpgradeId and set HasClientData to true. The existing comment says the event deliberately fires before the field changes, so handlers reading the id see the old value. The side effect is that on a first-time set, anything reacting to the transaction task or the event sees HasClientData as false. That probably makes it ignore or misreport the change.

I want to keep the deliberate ordering of the field write and only raise the flag earlier. So I set HasClientData at the top, right after the early-return check, instead of moving the whole field assignment. A test should subscribe to the data-changed event and assign a value to fresh data. Inside the handler, HasClientData should read true while usedUpgradeId still holds the old value. Setting the same value again once client data exists should still fire nothing.